On the PayMaster employee screen, employees with no leaving date (do_left empty or null) have their record shown as disabled, as if they had left long ago. Active employees without a leaving date should stay editable. Records with a leaving date in an earlier year should still be disabled.

Right now the controller runs objEmployee.do_left through Convert.ToDateTime and sets ViewBag.Disable when the current year is greater than that date's year. A null do_left converts to DateTime.MinValue, which is year 1. So the comparison is always true, and every employee without a leaving date gets disabled. The existing comment even describes this, which suggests it was a known but unintended result.

The smallest fix is to treat DateTime.MinValue as "no leaving date" and skip the disable check for it. I could check the raw do_left string for null or whitespace first. Comparing the converted value against MinValue keeps the current conversion and handles the null case in one place. One edge case: a do_left that cannot be parsed still makes Convert.ToDateTime throw, and that stays unchanged. I also need to reword the comment. Tests should cover three cases: a null or empty do_left leaves Disable unset, a leaving year earlier than now sets it, and a leaving date in the current year does not.